On the fashion show page, pressing the HAT tab a second time makes later decoration refreshes update SKIN instead of the hat tab that is on screen. The stored type should stay HAT on repeated presses, so the visible tab is always the one that refreshes.

In the HAT case of the switch on ft, the code looks at _FashionType. If it is SKIN or MASK, it sets it to HAT. Otherwise, which includes when it is already HAT, it sets it to SKIN. So a second press on HAT flips the stored type to SKIN, and the next RestoreDecoration works on SKIN. Meanwhile Refresh(ft) still draws the hat list, so the stored type and the visible tab no longer match. The fix is to assign HAT in the else branch as well. That leaves both branches doing the same thing. I could collapse the whole if into one assignment, but I'll keep the structure and rewrite the comment so the edit stays small. isRefresh and Refresh(ft) are unchanged.

The other cases, SKIN and MASK, probably use the same toggle pattern. They still need a look to see whether they have the same flip. A test should press HAT twice and then check that _FashionType is HAT, and that RestoreDecoration refreshes the hat tab. It should also check that going from SKIN or MASK to HAT still sets HAT.